The TDM access layer no longer builds. It still refers to the old names for the path categories and the product-name entry in the app-config utility, and to the old remote file-access interface type. Those names have since been renamed. The file must be brought in line with the current names so the project compiles again. Behaviour must not change: every folder lookup has to ask for the same category it asked for before and keep its existing fallback, and the remote file proxy has to keep connecting to the same endpoint.

Every path helper in this file follows one pattern. It gets the `TDMAppConfigUtil` singleton and asks `GetLibconfigFolderpath` or `GetLibfileFolderpath` for a folder in a given `PathInfo` category. If the call returns false, it falls back: `GetCommonAppFolderPath`, `GetUserFolderPath`, or the `%ProgramData%`/`%AppData%` SIMSCI\TDM locations that the comments describe. The product-name helper asks `GetDescDtls` for `DescInfo.APP_NAME` and uses "application" if that fails. The remote access code builds a tcp URI ending in `/FILEWrapper` from `RemoteChannel`'s `SERVER` and `PORT`. It then gets a `RemoteTDM.FileAccess` proxy through `Activator.GetObject`.

The build break comes from renames in the config utility and the remote contract. `PathInfo` no longer has `COMMON`, `USER`, `USER_CORP` or `SYSTEM`, and `DescInfo` no longer has `APP_NAME`. The members are now named by library role: `SharedLibrary`, `UserLibrary`, `CorporateLibrary`, `SystemLibrary` and `ProductName`. The remote interface type this file should use is now `FileBelbeno`. I don't know why it has that name, but it is the type the proxy has to be typed against now.

I will do this as a straight rename at each call site. I will not add a compatibility layer, such as aliases for the old enum members or a wrapper that maps old categories to new ones. That would keep two vocabularies alive, and the config utility has already committed to the new one. Most of the mapping is one-to-one: `USER` to `UserLibrary`, `SYSTEM` to `SystemLibrary`, `USER_CORP` to `CorporateLibrary`. `COMMON` becoming `SharedLibrary` is the one I want to confirm against the enum's definition. The common-app-folder lookup has to stay in the shared category, or machine-wide config will quietly resolve to the wrong place. The corporate lookup still falls back to the common application folder and not the user folder, and that must stay as it is.

The fallbacks keep their current logic. The system libfile and libconfig lookups still return `GetCommonAppFolderPath()`, and the user ones still return `GetUserFolderPath()`. The product-name default stays "application". In the remote path, the proxy is still created without contacting the server, so a type mismatch would not appear at creation time. It would only appear at the first call, which is `getInstance` further down. The server side has to register the same interface type at `/FILEWrapper`. The `fileAccess.Equals(null)` check and its "unable to locate server" message stay as they are. The local variable's declared type changes along with the cast and the `typeof` argument, so all three agree.

Other code probably still uses the old names too. Other helpers that query `TDMAppConfigUtil`, and any server registration or client of the remote interface, should be searched for leftover `RemoteTDM.FileAccess`, `PathInfo.USER` and similar references. A partial rename would fail to build or, worse, point at the wrong category.

Tests should cover each helper in two cases: a category configured in the app config, where its path comes back, and no entry, where the documented fallback comes back. The shared and corporate cases are the ones most at risk from a mis-mapped name. For the remote side, a test should check that the proxy obtained for the `/FILEWrapper` URI can be cast to the current interface and that the first call reaches the server.